Loan request signatures cannot go through the shared way other request types' signatures are auto-approved when overdue. Their signer and turn fields differ in name and type. Loan requests need the same overdue signing behaviour, without changing the loan signature table.

LoanRequestSignature stores the signer as UserId, and its Turn is not a byte. The shared auto-approval code works against a common signature-step shape. That shape exposes a read-only UserCode and a byte Turn alongside the date, time, Hijri date, comment and Approved fields. Disclaimer, permission, fingerprint and change-day-off signatures already map UserCode to UserId with an explicit interface member. Loan additionally needs Turn bridged. I prefer explicit interface members over renaming the property or changing Turn's type. The entity's public surface and column mapping stay as they are, and EF probably won't try to map a UserCode column.

The Turn bridge casts down to byte on read and widens back on write. Turn values far beyond a byte would wrap, so I should check what values the loan data actually holds. The shared flow only validates the turn and then sets it to 1. The loan app service and its repository still need a look, so they fit the shared base and its repository contract. A test should pin down three things: auto-approving a loan signature writes Turn 1 to the underlying property, the decision is logged under the signer's UserId, and one failing id does not stop the rest.